Two helper problems need fixing, and the tests should pin both down. When the expression evaluator tokenizes something like `a == "1" && ab == "a"`, it rewrites text inside longer tokens and inside string literals. It also does not treat `*` as an operator, so `Width*Height` stays as one token. Separately, `CopyDirectory` reports success even when copying a subfolder fails. Callers are relying on wrong results.

Today `TokenizeExpression` wraps each token with a plain `string.Replace` into `Field(...)`. Replacing "a" therefore also hits the "a" inside "ab" and inside the quoted "a", and it can even hit text inside a `Field(...)` that is already wrapped. The operator set lists '!' twice and has no '*', so multiplication never splits tokens. I'll swap the duplicate '!' for '*'. Then I'll wrap in a single regex pass: quoted strings are matched and left as they are, and token alternatives are sorted longest first and guarded by lookarounds on `[\w.%]`, so only whole tokens get wrapped.

In `HelperMethods`, `CopyDirectory` ignores what its recursive calls return, and `SetReadOnly` does the same, so a failure deeper in the tree is lost. Both should return false as soon as a child fails. The tests should check four things. The token set for the mixed expression is `ab` and `a`. Evaluating with a=1 gives true, so the quoted "a" was left alone. `Width*Height` splits into two tokens. For the copy, I'll put a file where the `sub` folder should go, which makes the nested copy fail, and `CopyDirectory` must then return false.